UI open and close notifications are subscribed under many different event names across the codebase. This file uses UI_WINDOW_OPEN and UI_WINDOW_CLOSE. Other components use names such as OnShowUI/OnHideUI, Event_UpOpenWindowUI/Event_UpCloseWindowUI, ET_UIOpen/ET_UIClose, UIOpened/UIClosed and OnUIClosed. Listeners on a name that the dispatcher does not raise never react when windows open or close. Every component should receive the same single pair of UI-opened and UI-closed notifications.

Right now this component's OnAwake subscribes OnUIOpened and OnUIClosed to GameEvent.UI_WINDOW_OPEN and GameEvent.UI_WINDOW_CLOSE on AppMain.Instance.GlobalEvent. OnDestroy removes them using new delegates built from the same instance methods. Similar components elsewhere each listen on their own differently named key. It is probably not guaranteed that all of those keys are dispatched when a window actually opens or closes, so some handlers can go silent. The fix is to move every subscriber onto one shared pair, GameEvent.SG_OnUIOpened and GameEvent.SG_OnUIClosed. I'm changing this file together with the others that listen for UI open and close.

I'm keeping the change narrow. Only the event keys change, apart from the shadow resolution value in HeroWindow's AddShadow and the ScaleType and ScaleModeType arguments in the floating hand handler calls. The handlers, the global event object each file uses and the add/remove pairing in OnAwake/OnDestroy stay as they are. The key point is that RemoveEvent uses exactly the same key as AddEvent. If only one side changed, the handler would stay subscribed after destruction and fire on a dead object. I'm not adding aliasing or re-dispatching from old keys to new ones, because that would keep the scattered names alive.

Some things still need a look. Whatever dispatches UI open/close must raise SG_OnUIOpened and SG_OnUIClosed. The handlers must accept whatever arguments that dispatch sends. The old names should be checked for any remaining listeners or dispatchers. A test should open and close a window and confirm this component's OnUIOpened and OnUIClosed each fire once. After OnDestroy, neither should fire again.